The ISO metric size table and the thread-hole tool describe the same data in two different ways. In the editor, the fourth column of each row is called a head diameter. The thread-hole tool calls it a minor diameter, with tap-drill and head columns after it. So code reading that tool's tuple gets hex across-flats values under misleading names.

The editor's undoable edits (moving, mesh refinement, sculpting, face and support painting) also need to match the session's current edit API. Each should still merge into one history step per drag or stroke.

The outcome wanted is one correctly named size table, read the same way everywhere, with undo behaving as it does today.

Right now `EditorWindow` holds `IsoSizes` as a tuple of Name, Dia, Pitch, HeadD, HeadH and WrenchS. `MeshTools.AddThreadHole` takes an array whose elements are labelled Size, Major, Pitch, Minor, TapDrill and Head. The shapes match position by position, so C# converts one to the other silently, but the meanings do not line up. The fourth value, 5.5 for M3, is the hex across-flats width. The thread tool would read it as a minor diameter. I need to check whether anything in `AddThreadHole` actually reads Minor, TapDrill or Head. If it does, the thread geometry is built from head and nut dimensions.

I'll settle on one set of names that says what the numbers are: Name, Nominal, Pitch, AcrossFlats, HeadHeight, Thickness. I'll use them in the table and in the `AddThreadHole` parameter. The lookup then becomes a match on `x.Name == size`.

The table moves into its own small partial of `EditorWindow`. Its doc comment will cite ISO 4017 and 4032 and note that the dialogs, the demos and MeshTools read it. I'm keeping it on `EditorWindow` rather than moving it into Core, so those readers keep the same access path. The values stay exactly as they are.

The second thread is the edit calls. The session's `Edit` now takes `mergeKey` and `light`. The session's own partial already passes a merge key positionally (for example "tr:" + id), and `EditPrimitive` forwards `mergeKey`. The editor still passes `coalesceKey` and `breakCoalesce` by name, which won't bind. Renaming the named arguments is the least invasive fix.

The old name `breakCoalesce` was misleading anyway. The move handler passes true, yet breaking the merge is actually done by `_s.History.Break()` on the final drag event. Whatever `light` does inside `Edit` still needs a look. It is probably the cheaper path taken on every drag tick. I'll keep the booleans exactly as they are: true only for the drag move, and false for refinement, sculpting, support painting and face painting. The keys stay as they are too: "move:", "sculpt:", "paintsup:", "paint:", and null for refinement.

While I'm in the file, I'll drop the private `Report` helper, which only wrote to `_status.Text`. Other code sets `_status.Text` directly, as the refinement message does. I'll check that nothing still calls `Report` before deleting it.

Other readers of the old field names have to change in the same pass. Any dialog or demo using `.Dia`, `.HeadD`, `.HeadH` or `.WrenchS` will stop compiling. I'll search for each one, and for Major, Minor, TapDrill and Head inside MeshTools. Passing the table to `AddThreadHole` still works because the tuple shapes are identical; only the names change. An unknown size string should still fall through `FirstOrDefault` to whatever error message the tool returns.

For tests, the session-side edit tests should pin that two `EditPrimitive` calls with the same key become one undo step, and that `SetSize` and its undo restore the bounds. On the table side, a lookup of a size such as "M6" through `AddThreadHole` should find its row by Name. The table values themselves should not change.